Two things go wrong at the end of a crane round. When the claw drops a coin figure, the prize is paid, but the result screen is built before it counts. The coin total shown is stale, and a player who can afford another round only thanks to the prize is not offered a replay. Separately, the "watch an ad to continue" countdown does not restart from ten seconds on a later offer. It continues from wherever the previous one stopped. Both should behave as a player would expect.

In CrainGame, the end-of-round code first sets b_can_continue_game. It then calls CheckCoinForCrainGame, which picks the result buttons, and SetCoinAmount, which draws the coin counts. Only after that does it call ShowPickedCharacterEffect, which is where picked_character_ID turns into a payout, including the theme's coin value for a coin figure. So the affordability check and the displayed total both run before the prize lands. Separately, when a continue offer starts, the code sets _b_start_timer_for_continue but never resets _current_leftTime. A second offer therefore counts down from whatever was left over from the first.

The fix for the first problem is to move ShowPickedCharacterEffect ahead of CheckCoinForCrainGame and SetCoinAmount. It only needs picked_character_ID and b_can_continue_game, and both are already set by then, so it can run earlier. Recomputing coins afterwards instead would duplicate the logic, so reordering is simpler. I'll update the comments so they state both dependencies. For the timer, I set _current_leftTime to 10f at the point the continue timer starts, so every offer begins fresh. Starting the effect earlier is probably harmless, but the BGM and anything else that follows still need a look to be sure nothing relied on the old order.

Tests need to pin down both fixes. For the prize, open with 150 coins. One round evidently costs 100, since 500 drops to 400, so 50 remains, which is not enough on its own. Drop over a coin away from any figure. Then assert three things: the saved and live coin counts, the "CraneResultCoins" text matching DataManager.Instance.Coin, and "CraneReplay" being shown. For the timer, let five seconds elapse during the first offer before skipping the ad. Then assert that the next offer's "CraneContinueCount" reads "9".